System-channel chat lines, such as maintenance notices, currently appear only among the channel lines and are easy to miss. They should also scroll across the top of the screen as a broadcast. Several arriving in a row should queue, and the banner should close once none are left.

In OnTalkCallback, a private line goes to the friend's chat, is dispatched as FRIEND_MESSAGE, and returns early. Every other line, system ones included, only reaches AddMessage. Nothing on the chat side starts a broadcast. NotifyManager is gaining a broadcast queue, and its AddBroadcast either opens BroadcastPanel or, if one is already running, dispatches BROADCAST_ADD. So the chat side only needs to hand it the text. When talk.Channel equals PROTO_CHANNEL_TYPE_SYSTEM, I call AddBroadcast with a BroadcastMsg carrying talk.Msg, and then still call AddMessage so the line stays in channel history. Queueing and panel lifetime stay in NotifyManager rather than in ChatManager. The check goes after the private early return, so private lines are untouched.

The test should push a system-channel talk and check several things. BroadcastPanel reaches IsReady showing the exact text. The message moves left after a step. The panel then closes on its own, leaving IsShowBroadcast false and BroadcastMsgs empty.